Both constructors of MedicalViewerBaseCell track whether construction completed with a local flag called just `b`. The name says nothing, so a reader has to trace the try/finally to see that it guards disposal on failure. Give the flag a name that states its meaning, with no change in behavior.

Each constructor sets a boolean to false, does its setup inside a try block, and sets the flag to true as the last step. The finally block then calls base.Dispose(true) if the flag is still false, so a control that is only partly built is torn down before the exception leaves the constructor. In the layout-position overload, that setup includes the GDI check and forcing Handle. In the parameterless overload, it includes subscribing ParentChangedMethod to ParentChanged. The pattern works, but `b` hides its intent. The existing comment in the finally block already talks about "the flag", which shows the name doesn't carry that meaning itself.

I'll rename the flag to `succeeded` in both constructors, changing the declaration, the assignment and the negated check. I'm not restructuring the code, for example into a catch-and-rethrow, because that would change exception flow for no gain. The variable is local to each constructor, so nothing else needs to change. No new test is needed; the existing constructor behavior should stay exactly the same.